In the group info window, activating the Start, End or Container row in the properties table should open that symbol's info. Today the row's label is not read correctly, so those rows probably do nothing, or the code does not build.

When a row is activated, the handler takes the GroupBuild for GroupIndex from BuildTables.Group. It upper-cases the label in the row's first column and matches it against "START", "END" and "CONTAINER" to call BuilderUI.ShowSymbolInfo with that symbol's TableIndex. The label is read as tblProperties.Rows(RowIndex)(0). That assumes Rows returns a row object whose default member can then be indexed by column. The table probably exposes cells as Rows(row, column) instead, so the chained form does not reach the label cell and no case can match.

I will read the cell as Rows(RowIndex, 0) and keep the Select Case and its keys as they are. The comment already ties those keys to the labels written in LoadProperties, and any other row still does nothing. I should check whether other places in this window index tblProperties the chained way. A test should confirm that activating each of the three rows opens the matching symbol and that any other row is ignored.